Clean up redundant casts and single-use temporaries in the signal code. Examples are the cast of an already-ushort handle, the cast of null to Signal, and the local that only carries a read value into InternalUpdate. Behaviour must stay identical. This is a readability pass that matches the same tidy-up in neighbouring files.

In FindSignal the key is built by shifting the server byte into a long and OR-ing in the handle. The handle is already a ushort, so the (ushort) cast does nothing and can go. The ternary that returns a map entry or null casts null to Signal. That is unneeded because the other branch already has type Signal, so plain null works. UpdateCurrentValue stores Owner.ReadSignal(Index) in a local only to pass it to m_unit.Convert. Inlining the call keeps the same order: read, then convert, then InternalUpdate.

I am not changing the lock on _signal_map or the ContainsKey-then-index lookup. A TryGetValue rewrite could be tidier, but this pass is only about casts and temporaries. The same kind of edits are being made in the other files, so the style stays consistent. Existing tests for signal lookup by server and handle, including the null result for an unknown key, should still pass unchanged.